When an arithmetic operations node drops all its connections, only some of the nodes reading its output get disconnected. Every downstream connection should be removed. Otherwise dangling links stay in the graph, pointing at a node that no longer feeds them.

The node first clears its two input variable knobs. Then it loops over VarOutput.Successors by index and tells each successor node to remove its input connection. As the existing comment notes, each successor's RemoveConnection calls back into this node's output side and shortens Successors while the loop is running. With a forward index, each removal shifts the next entry down into the slot just visited, and then the index moves past it. So roughly every other successor is skipped, and the loop bound shrinks under it as well.

I will take a snapshot of the successors before the loop and walk that copy. Looping backward or draining the list with a while loop are other options. Both assume each callback removes exactly the matching entry, and the while loop could spin forever if one callback fails to remove its entry. Iterating a copy makes no assumption about how the callback changes the list.

ToArray is built in if Successors is a List. If it is some other collection, the file probably needs a LINQ using, which I still have to check. A test should wire three or more successors to one output, clear the node, and assert that Successors is empty and that no successor still holds an input connection to it.